The report of products cancelled shortly after being added gives wrong results. For each receipt, an add is paired with any cancel of the same item code anywhere in the receipt, even one made before the add or long after it, so the report's time limit has no effect. In the detailed variant, the first event of each receipt is never checked as an add. Events other than adds and cancels can also slip into the data. The report should count only a cancel of the same item that comes after its add within the chosen number of seconds. The merged totals rows must also show the right count and total.

Right now, for each cashier, the report keeps every record whose FunctionNumber is not literally 2002. The records are grouped by check_id and ordered by TimeStamp. For each FunctionAddProduct record, the code looks up the first FunctionCancel record in the receipt with the same item_code, wherever it sits in time. The `seconds` parameter, which is the whole point of a "cancel by time" report, plays no part in that pairing. So a cancel made minutes later, or one made before the add, is counted all the same. In the second pass, which builds recordsByTime, the loop also starts at index 1. The earliest event of a receipt is therefore never taken as the add side of a pair, even when it is an add.

I will change the record filter from "not 2002" to a positive list: the records must be FunctionCancel or FunctionAddProduct. Excluding one known number lets through any other function code the POS sends. Those records then sit inside the ordered arrays and could affect the grouping. Naming the two codes the logic actually handles is clearer and needs no magic number.

For the pairing, I will keep the existing FirstOrDefault search over the whole ordered array and tighten the predicate. The cancel's TimeStamp must be at or after the add's, and the difference, in TotalSeconds, must be at most `seconds`. I could instead scan forward from index i only, but the predicate form keeps both places nearly the same and leaves the "first matching cancel" rule in place. Both places need the same condition. The first builds eventsByName, and the second stores each pair as cancel, then add. With the loop in the second place starting at 0, every add is checked. One edge case stays open: two adds of the same item can still both match the same cancel, since nothing marks a cancel as used. Exact ties are allowed by the >= and <= bounds. I will update the comments to say that the cancel must follow the add within the window.

Further down, in the merging code, duplicates are folded into `record` and removed from the list. After that loop, I will set record.item_count and record.item_total from `item`, so the merged row carries the item's count and total. That block deserves a careful look to be sure `item` holds the intended values there, because the loop just above adds to item_total.

Tests should cover several receipts. One should have an add followed by a cancel inside the window, which is counted. Others should have a cancel just past the window, and a cancel before the add, which are both excluded. A cancel exactly at the limit should be included. Another receipt should start with an add at index 0, which is now counted. Records with other function numbers should be ignored. A merged row should show the expected count and total.